The ValidateArgs overloads on byte arrays report the arrived command byte through firstByte, but it comes back null whenever the command byte is not the one asked for. So a caller cannot tell a well-formed message meant for another command from a malformed one. When the message decodes, firstByte should carry the byte that arrived, and the call should still return false for a byte other than the target. Null should mean only null, empty or undecodable input.

Each of the four generic ValidateArgs overloads currently starts with ValidateFirstArg(args, bTargetValue, ...). That check fails both on bad input and on a wrong command byte. Either way the overload sets firstByte to null and returns false. So firstByte is never filled for a mismatch, and the later target comparison, as the doc comment admits, is always true once it is reached. My plan is to switch the entry check in all four overloads to ValidateArgList(args, out list). It only decodes the list and does not look at the command byte. The existing code past that point should then set firstByte from the decoded list and return false when it differs from bTargetValue. I still need to confirm that ValidateArgList exists with that signature. I also need to confirm that each overload's later code really does assign firstByte before its target comparison. I will rewrite the summary comment to match the new behaviour.

The tests should pin down three cases. A 0x21 message checked against 0x22 returns false with arrived equal to 0x21. Malformed input returns false with arrived null. The matching case still returns true with arrived equal to 0x21. Callers that relied on firstByte being null for a mismatch probably need a look.